The temperature check for NVMe drives, and some of the block-device helpers that feed it, use short, cryptic local names such as `dc` for the composite temperature and `hifw` for the controller identify data. A few other locals are misleading too: a per-disk settings object is called `deviceInfo`, and a single device id result is called `deviceIdInfos`. This makes the hot-drive logic hard to follow when checking offsets and thresholds. I want these locals, and the comments that refer to them, to say what they hold. Behaviour must stay exactly the same.

In the NVMe `IsHot` extension, the composite temperature is converted from Kelvin to Celsius into a local called `dc`. The code applies `temperatureOffsetC` to it. When the offset is zero and the scan is scanning or waiting, it first replaces the offset with -3. It then compares `dc` against one of four limits: the per-disk override, the drive's warning and critical limits, one of those alone, or the general SSD maximum. Every `IsHotResult` is built with `dc - temperatureOffsetC`, so the caller gets the unadjusted reading. The controller identify data, which supplies the warning and critical limits in Kelvin, sits in `hifw`. Neither name tells a reader what it is, and a comment even spells out `dc - temperatureOffsetC`, so the comment has to follow whatever I choose.

I am renaming `dc` to `compositeTemperatureC`. That names the NVMe field it comes from and keeps the C suffix that `temperatureOffsetC`, `criticalThresTempC` and the rest already use. `hifw` becomes `controllerIdentify`, matching `GetNvmeControllerIdentify`. I am not tempted to fold the repeated `compositeTemperatureC - temperatureOffsetC` into its own local, or to restructure the three threshold branches. Either would be a real edit to code whose subtleties are easy to disturb. The strict greater-than comparisons, the -3 substitution, and the swapped argument order in the warning-only branch all stay exactly as they are. This is a naming pass only, and those points deserve their own separate look.

The caller in the block-device extensions has the same problem. In the method that collects the data for the hot check, the per-disk `BlockDeviceSettingsInfo` sits in a local named `deviceInfo`, right beside a `blockDeviceInfo` parameter. Since the NVMe `IsHot` already calls its parameter `deviceSettings`, I am renaming the caller's local to `deviceSettings`. The value then carries one name all the way through, into both the SMART and the NVMe `IsHot` calls and the null check. In the name-building helper, `deviceIdInfos` holds a single result from `GetDeviceId`, so it becomes `deviceIdInfo`. In the method that reads SMART data first, `shi` becomes `smartHealthInfo`.

The main risk in a rename like this is a collision or shadowing. Before renaming, I need to check that no local or parameter named `compositeTemperatureC` or `controllerIdentify` already exists in the NVMe method. In the settings-gathering method, I need to confirm nothing else is called `deviceSettings`. In the SMART-first method, a `deviceSettings` local already exists, which does not clash with `smartHealthInfo`, but I still need to confirm that no other `smartHealthInfo` is in scope there. Any such clash would be a compile error or, worse, a silent rebinding. The comments mentioning the old names have to be updated along with the code so they do not go stale.

Other files change with this, probably in the same spirit. I should search the project for any remaining references to the old names in comments or documentation. Since these are all locals, no public signature changes, and callers elsewhere are unaffected.

For tests, nothing new in behaviour needs pinning down, but this is a good moment to make sure the existing behaviour is covered. A test should pin the unadjusted reading in the result when an offset is applied. It should cover the -3 substitution for a zero offset while scanning or waiting, and confirm that a reading equal to a limit is not hot. It should also check the threshold argument order in the warning-only case and the fallback to `MaximumTemperatureCSsd`. Those tests should pass unchanged before and after the rename.